The About window's paint code creates GDI objects (a font, several brushes, a pen and a Graphics) and never releases them. Each repaint leaks GDI handles. The heading and lines should draw exactly as they do now, with every object freed once drawing ends.

Right now the paint routine draws the "RALNONO Slovník" title three times to get a shadow effect. Between passes it reassigns `b` to a new SolidBrush and `f` to a new Arial 14 bold Font. It then draws two separator lines with `p`. Each reassignment drops the previous brush or font without disposing it. At the end, none of `b`, `f`, `p` or `g` is released. This runs on every paint, so handles pile up until the finalizer gets to them. The rest of the project is getting the same cleanup, for example for the gradient brush, the logo form's pen and Graphics, and closed modal dialogs.

I keep the existing reuse of the variables and dispose the old brush or font just before each reassignment. At the end I dispose all four objects. A using block would need a restructure that the reassign-in-place style works against.

`g` is disposed only on the assumption that this code created it itself. If it is actually the Graphics from the paint event arguments, disposing it would be wrong. I need to check where it comes from.

A test should confirm the window still paints identically and that repeated repaints no longer raise the GDI object count.